The ESC/POS command builder keeps its output buffer in a private field called `_b`. The name says nothing, so anyone reading `Raw`, `Text`, the QR method or `Bytes` has to go looking for what it holds. Related code in the POS cart is getting the same clarity pass. The wanted outcome is a descriptive field name, with the bytes produced for receipts, QR codes and beeps exactly as they are today.

`EscPos` collects every byte it emits in one private `List<byte>`. `Raw` adds each value masked to its low byte. `Text` adds the ASCII-converted characters. The QR routine appends the payload directly with `AddRange`. `Bytes()` returns a copy via `ToArray`. All of these go through the field `_b`. That is terse enough that a reader has to scroll back to the declaration to see it is the output buffer. I'm renaming it to `_bytes`, which matches what it holds and fits the `Bytes()` accessor. I'm not exposing it or restructuring the builder, since the goal is readability and nothing else. This goes alongside the cart's `unitP` becoming `baseUnitPrice` and `useBin` becoming `useTaxNumber`, in the same spirit.

The field is private and sealed inside the class, so only its own references need updating: the declaration, `Raw`, `Text`, the QR payload append and `Bytes()`. Nothing outside the class should be affected. Still, I'll do a project-wide search for any lingering `_b` use in this file before building. Behaviour must not move at all. A test should pin the exact byte output of a representative sequence, such as text, a QR with a given ECC level, and a beep, and it should pass identically before and after the rename. That includes the low-byte masking in `Raw` and the clamping of beep counts.